The Oracle create-type-body AST node reports its element kind as the generic `Method` kind, so consumers that classify nodes by element kind can't tell it apart from ordinary methods. It should report the create-type-body kind, matching how other create statements report specific kinds.

Right now `GetElementKind` in this Miberia.Ora.Sql.Ast node returns `Miberia.AnsiSql.AST.ElementKind.Method`. That lumps a CREATE TYPE BODY statement in with method nodes, so anything that switches on element kind, such as assessment or reporting code, probably mis-categorises it. Related nodes are moving to specific create kinds. The wrapped package heading goes from `Package` to `CreatePackage`, and the create procedure node goes from `Procedure` to `CreateProcedure`. So the consistent fix is to return `ElementKind.CreateTypeBody`. The option of leaving `Method` and distinguishing the node some other way doesn't fit that pattern.

The file also carries a `Zenletia.Common.Collections` using that I'll drop as part of the same cleanup of unused imports. I still need to check that `CreateTypeBody` exists in the enum. Callers that matched on `Method` expecting this node also need a look. A test should pin down that the node's `GetElementKind` returns `CreateTypeBody`.